Email support is compiled only when the EMAIL_CLIENT symbol is defined. Builds without that symbol have no email connection type, no default email connection setting, no Email quick-send tab and no email message types for dialer jobs. Email should be a standard feature in every build, without relying on a conditional symbol that is easy to leave out.

Today the communication settings class wraps three email pieces in EMAIL_CLIENT guards: the `_defaultEmailConnection` field, the `DefaultEmailConnection` property with its `OzA_Form` attribute on the "Email" tab, and the lookup in `OnDeserialized` that resolves `DefaultEmailConnection_ID` through `OzConnectionManager.Instance`. The same guard appears elsewhere. It covers registering `OzC_EmailClient`, adding the "Email" quick-send tab, and the `KnownType` entries for `OzEmailMessage`, `OzEmailQuickStart` and `OzQuickEmailMessage` on the dialer job. I could define the symbol in every build configuration. That still leaves email one missed setting away from disappearing, so I'd rather remove the guards and compile email unconditionally. I leave VOIP_PHONE and QUICK_SEND as they are, because they remain optional.

Every EMAIL_CLIENT guard has to go together. A half-removed set either fails to compile or leaves `DataContract` deserialization without the email known types. The guards in the files not covered here still need a search. Saved configs from builds without email simply lack `DefaultEmailConnection_ID`, and the null-or-empty check already handles that. A test should load a config with and without that ID and check the property resolves or stays null. It should also check that a dialer job containing email messages round-trips through serialization.